The colorization routine produces wrong output. After converting the page to HLS it fills pixels from a grayscale copy, but the values land in the wrong places: only part of each row is written, and the hue channel gets overwritten instead of lightness. The result should be a page where each pixel's brightness is weighted by the gamma curve according to that pixel's hue, with saturation removed, returned in the original colour space. This should hold across the full width, for both 8-bit and 16-bit images.

Right now the method clones page1 into page2, converts page2 to grayscale, and converts page1 to HLS. The row loop then writes dest[destOffset + j] from ColorizePixel(source, sourceOffset + j*3). The two indexings don't match. The grayscale source has one channel per pixel, so stepping by three reads the wrong pixels and runs past the end of the row. The destination is three-channel HLS, so stepping by one writes the H, L and S bytes of only the first third of the pixels. The real need is the hue and lightness of each pixel, and those are already in page1 once it is in HLS. The grayscale copy is the wrong source.

So I'm dropping page2 and the grayscale conversion entirely and working in place. For each pixel at p = destOffset + j*3, I pass page1's own row to ColorizePixel. I write its result into the lightness slot at p + 1 and zero the saturation at p + 2, for both the byte[] and ushort[] branches. This also saves a full page clone. It relies on ColorizePixel reading hue and lightness at p and p + 1, and on the HLS channel order being H, L, S. I still need to check both against ColorizePixel and the toolkit, because the old call fed it grayscale data at those offsets. The result is written back before the final ConvertColorSpace, so the curve index must fit within 1 << BitsPerChannel.

A test should colorize a small multi-column image at 8 and 16 bits and confirm every column changes, not just the first third. Once converted back, pixels should come out neutral, since saturation is zero. Pixels with equal lightness but different hues should differ according to the curve.